The CheckBoxState extension helpers use a misspelled, meaningless helper name and local variable ("GetDurty", "dury") for the step that converts the enum value into its zero-based index before splitting it into quotient and modulo by 4. Readers can't tell what it does. Rename these to say what they mean, with no change in behavior, so the arithmetic in SetModulo, SetQuotient and Restore is easy to follow.

Right now SetModulo and SetQuotient both call a private helper, GetDurty, which returns the enum's integer value minus one, and store it in a local named dury. They then take dury / 4 as the quotient and dury % 4 as the modulo. Restore does the reverse, computing 4 * quotient + mod + 1 and casting back to CheckBoxState, and its comment calls itself the inverse of GetDurty. The names are misspelled and say nothing, so the link between the subtraction here and the added one in Restore is hard to see. What the helper really does is shift a one-based enum value to a zero-based index, so ToZeroBased and a local named zeroBased say exactly that.

I'm only renaming. The body stays ((int)value) - 1, and the quotient and modulo math stays as is. Inside this class I update both call sites and the comment in Restore so they don't point to a name that no longer exists. The helper is private, so it can't be called from outside the class. Existing tests on SetModulo and SetQuotient results should pass unchanged. A round-trip test that Restore(ToZeroBased(s) / 4, ToZeroBased(s) % 4) returns s for every state would lock down the inverse relationship the comment describes.